The banner tests cannot express a refresh where some banners fail to load their images. The system then shows fewer banners than it has slots, and the test helper only accepts a full set. Tests also leak PlatformPath company and product overrides into later tests. I want tests that check partial banner sets and that leave no platform-path state behind.

The shared test base sets Application.companyName and productName in its constructor. It does nothing about PlatformPath.CompanyName and ProductName. The system tests are about to set those to "Studio" and "Game" to check the Windows persistent path, so any later test would inherit those names. I'll reset both to null in the constructor next to the Application values, so every test starts from the default. Resetting in the constructor is more robust than undoing the change in the one test that sets them.

Shown currently compares the ids of every slot in system.bannerSlots against the given ids. It then checks that every slot's picture matches the wrapper's image and that alpha is 1. Now that banners whose image fails are dropped, a refresh can leave one banner with the other slots empty. Shown(system, "C") would then fail on length, so the && never reaches the All check, which would dereference slot.banner on empty slots. I'll take only the first ids.Length slots and check those. Tests pair this with wrapper.BannerCount to pin the exact count. The new refresh test should cover dropping banners, filling the gaps on a later refresh, and shrinking to a single banner.